The exporter code is hard to read because of misleading names. Every block that builds a grouping chunk calls its local variable `node_materials`, even when it holds maps, splines, surfaces or modifiers. The animation writer counts animations into a variable named `numSurfaces`. `writeSpline` calls its node parameter `splines` and uses cryptic names like `kc` and `iscl`. The second sub-material of a blend material is called `map2` on `F3DMaterialData`, next to `mat1`. All of these should be renamed to say what they hold, without changing exported output.

Right now the export routine builds several top-level chunks, "maps", "splines", "surfaces" and "modifiers", in blocks that were plainly copied from one another. Each one keeps the name `node_materials` for its chunk variable. Each block creates the chunk, adds its children from `mMaps.Values`, `mSplines`, `mSurfaces.Values` or `mModifiers.Values`, and inserts it with `rootChunk.addNodeAt(..., 0)`. The code runs correctly, because every variable lives in its own `if` block. But anyone reading the "splines" block sees a variable called materials and has to stop and check. I'll give each one a name that matches its chunk: `node_maps`, `node_splines`, `node_surfaces`, `node_modifiers`.

The animation writer has the same copy-paste leftover. It takes `mAnimations.Count` into `numSurfaces` and uses it to build the temp file name `<index>.animation`. Renaming it to `numAnimations` leaves the path exactly as it is, because only the local name changes. I need to keep the string concatenation as it stands so the file names don't shift.

In `writeSpline`, the parameter `splines` is one `F3DNode` plus an index, not a collection. That is easy to mix up with the `mSplines` list the method appends to. I'll call it `node`, `kc` becomes `knotCount`, and `iscl` becomes `isClosed`. The logic stays the same. `isClosed` is still true when `numSegments` equals the knot count. The loop still runs from 0 up to, but not including, the knot count. The inverse local-to-world matrix is still applied to the knot, in and out points. The "closed" attribute still gets "true" or "false".

The one rename that crosses files is `map2` to `mat2` on `F3DMaterialData`. It pairs with `mat1` and holds a second sub-material, not a map. I could leave the field as it is and only tidy the locals, but the asymmetry is exactly what misleads readers in the blend handling. That branch checks `source.type == F3DMaterialType.Blend` and the second material's type before taking it as the baked material. So I'll rename the field itself. That means updating its declaration, the copy from another `F3DMaterialData`, and the reset to null in the defaults routine, along with the use here. Before I call it done, I still need to search the whole project for any other reader of `map2`: other exporters, editor UI, or anything that fills blend materials. A missed reference is a compile error, so the build will catch it. The risk I can't catch that way is serialization. If Unity serializes this public field into assets or scenes, renaming it can drop stored values unless a `FormerlySerializedAs` attribute or something similar keeps them. I should check whether these objects are ever persisted, or only built at export time, before deciding whether that's needed.

I'm not using a broader refactor here, such as pulling the four chunk-building blocks into a shared helper. The blocks are nearly identical, but merging them is a structural change that goes beyond a naming fix. Keeping this purely about names means behaviour can be checked by comparing output.

For testing, the property to pin down is that exported output is byte-for-byte unchanged. That covers the order of the top-level chunks, which depends on the `addNodeAt(..., 0)` calls running in their current order, and the spline `closed` flag and point streams. It also covers the animation temp file names. A scene with a blend material whose second sub-material is Standard should still export that sub-material as the baked material.